The month cell in the report's detail table has its print-on-page handler named after an unrelated generic designer cell number. That makes the report code hard to follow. The handler should carry a name that clearly ties it to the month cell it serves, with behaviour unchanged.

The report builds xrTableCellMonth, adds it to xrTableRowValueMonth, sets its text to "[month]", and subscribes its PrintOnPage event to a handler called xrTableCell39_PrintOnPage. That number-based name says nothing about which cell it handles. It suggests a leftover from an earlier designer-generated cell. Anyone reading the PrintOnPage logic has to trace the subscription to learn that it formats the month cell.

This is a pure rename, so the handler body stays as it is and only its name changes. The method is declared in another file of the same partial class, so I rename the declaration there to xrTableCellMonth_PrintOnPage and update the subscription here. Both have to change together or the build breaks. I should also search the project for any other reference to xrTableCell39_PrintOnPage before finishing. No new test is needed beyond confirming the build succeeds and the month cell still prints as before.